MiniGame05 and MiniGame06 (issue 10) still have no entries in the scene list, so they cannot be launched the way the other minigames are. Each should come up with its manager, its level script and screen adjustment on one root object. The relaxed-mode toggle must also be wired in, because the level code expects it to be there. Separately, the MiniGame05 script has grown into one very large class that is hard to work in. It should be split into more manageable pieces without changing how the scene or its manager see the component.

Right now MiniGame05 is one class holding everything. Its top is a long list of fields: the static docpath (overwritten with Application.persistentDataPath on every file access), the score and level-completed Text references, the menu row count, the thousands-localisation string, and the public currentPlayerTimedRelaxedMode that the manager sets before calling UpisiUFilePromenuModaTimedRelaxedMode. After those come the skip-page and first-level-explanation coordinates, prefabs and instances, and activePlayerIndex. In the scene list, the MiniGame05/MiniGame06 slot is only a comment, so neither scene is ever built.

I want to register scenes 11 and 13 with Player.Root. Each gets its manager, its game script and AdjustScreen. The setup callback then gets the game component and assigns levelTimedRelaxedModeToggle and levelTimedRelaxedModeScript. Both minigames need the same toggle-plus-script pair, so a small shared helper beats repeating the two lines. For MiniGame05 itself I make the class partial and move these field declarations out of this file, probably into another part of the class. The object-loading code such as GamePlayUcitaj goes into its own file.

I choose partial classes over separate helper classes because it keeps a single MonoBehaviour type. GetComponent<MiniGame05>() keeps working, and the public fields the manager and scene setup assign stay where those callers expect them. Splitting into helpers would mean rewiring every reference. The risk is in the move. Every field must be declared exactly once across the parts. Public fields such as currentPlayerTimedRelaxedMode, textScore and the prefab arrays must stay public. The docpath comment about being overwritten should travel with it.

A test should build scenes 11 and 13 and check that each root has its components. It should also check that the relaxed-mode toggle and its script are assigned and not null.